The dispose methods in the routing plugin window, Dispose(), Dispose(bool) and DisposeImpl(bool), are documented with plain // comments set out as "Summary:" and "Parameters:" blocks. Because of that, IntelliSense and generated API documentation do not pick the text up. These members should carry proper XML documentation, keeping the same wording, so the descriptions show up in tooling.

Right now the three dispose members carry their descriptions in ordinary line comments with "Summary:" and "Parameters:" headings. The compiler treats these as plain comments, so nothing reaches the XML doc output or the editor tooltips. Everywhere else a C# reader expects /// tags. I'll turn each one into a <summary> element, and for the two methods taking disposing I'll add a <param name="disposing"> element. I'll keep the wording exactly as it is, since only the form is wrong, not the content.

The param name has to match the actual parameter, disposing, or the compiler may warn about a mismatch when doc generation is on. The finalizer above these members and the explanatory comment inside DisposeImpl are implementation notes, not API docs, so I'm leaving them alone. None of the method bodies change. No behaviour test applies; a build with documentation output enabled should show no new warnings for these members.